Mail gifts misbehave after the mail panel has been opened more than once. Energy seems to build up too fast, as if the timer were counting twice. Slots that were claimed earlier come back invisible or unclickable when mail is shown again. Each refill should run a single timer, and every shown slot should be claimable again.

Right now, each time the gift state is recomputed, `StartCoroutine(EnergyTimer())` starts another copy of the timer and never stops the one already running. Every live copy adds to the same elapsed time, so once the panel has been refreshed twice the countdown runs at double speed. I stop any running timer before starting a new one. I start it by its string name, because `StopCoroutine("EnergyTimer")` only matches a coroutine that was started by name. Holding on to a `Coroutine` handle in a field would also work, but using the name keeps this to one line.

Claiming a slot seems to shrink the button to zero scale and disable `getEnergyBut[i]`, and `SetActive(true)` alone undoes neither. Both mail-display loops, including the one that sets `fbPic` avatars, must reset the scale to `Vector3.one` and re-enable the button. A test should open mail, claim a slot, reopen it and check that the slot is full-size and interactable. It should also check that energy accrues at a single rate after repeated refreshes.